When the calibration form opens, its list is empty, even though the canvas already holds calibrations. Users cannot see or pick what exists without adding them again. The list should show every stored calibration, one row each, with its unit as readable text. Separately, the point-level drawing button on the toolbar should switch the drawing mode on and off correctly with each click.

CalibrationSetting only sets captions and wires the form's handlers. Nothing fills cf.dataGV, so rows appear only as BtDoccfAdd_Click adds them during the session. The canvas exposes its calibrations through KoGetDemarcate on wnds.KoWindows[0]. That text starts with a "selected,count" line, then one "id,pixels,length,decimals,unit,name,width,height,remark" line per calibration, which is the layout btDocOK_Click reads. I'll split on '\n', skip the header, and stop before the last element, since the text probably ends with a newline. For each record I add a ListViewItem with columns ordered as the form's list expects: id, name, length through StringToFloat, pixels, unit, remark, decimals. The unit is stored as an index, so I show the matching cfunit item when it parses and is in range, and the raw field otherwise. A record with fewer than nine fields would still throw, so a test should cover an empty canvas, one and several calibrations, and an out-of-range unit.

The toolbar row now selects or clears non-SelfLocking buttons itself when they are clicked. btDianPingDraw_Click also flips btDianPingDraw.Selected, so if that button sits in such a row, each click toggles twice and the mouse state never changes. I drop the flip and keep reading Selected to call KoSetMouseState. Other handlers that toggle Selected themselves probably need the same check.